Two local variables in the level-generation socket and encounter code have names that say nothing about what they hold. One is a generic "list" that holds the candidate sockets for a category constraint. The other is "wonkifier2", the Wonkifier on a freshly spawned encounter copy. Readers have to trace each one back to its assignment to learn what it is, and the "2" hints at a first one that does not exist here. Please give both descriptive names. Behaviour must not change.

The socket-picking path gets the sockets for `meta.CategoryConstraint` from `_socketLookup.GetListByCategory` and stores them in a local called `list`. It returns null if that is null or empty. Otherwise it loops over it, adding each socket to a `Lottery<GenerationSocket>` weighted by `Tickets`. The name `list` says nothing about what the collection holds, so I'll call it `sockets`, which matches the element variable `mySocket` and the lottery type. Further down, the encounter spawn code fetches the `Wonkifier` from `newEncounterCopy`. It runs the PrePlacement phase, and only if the placement and overlap checks pass and the spawn point is claimed does it run PostPlacement. That local is `wonkifier2`, and I'll call it `encounterWonkifier` so it's clear which object it belongs to.

This is a pure rename. I'm keeping the null and empty guard, the loop bounds, the order of the wonk phases relative to `spawnPoint.Claim()` and `CellClaimer.ClaimObject`, and the early return exactly as they are. I need to change every use of each variable in its scope, including the `.Count` in the loop condition and both Wonkify calls. The compiler will catch any use I miss. I'm not pulling the lottery construction into a helper or restructuring the wonk calls, because that would turn a readability change into a behavioural one.

I should confirm that neither new name clashes with an existing local, parameter or field in those methods. Probably there's a field or parameter worth checking near `sockets`. No new test is needed. Existing generation tests, or a seeded level-generation run that gives the same layout before and after, are enough to confirm nothing changed.